Several small faults turn up in the configurator's SMS and Operator list pages. Pressing Ctrl+C on an empty cell in the phone number, event number or operator grids does not give the user a blank clipboard, and stale text can be pasted afterwards. The SMS login and home operator code boxes strip unwanted characters ("ab,c" should become "abc", "246a01" should become "24601"), but the caret jumps to the wrong place when the removed character is after it. Copying should always reflect the selected cell, and typing should feel natural. The I/O catalogue must also keep elements in the order they were added.

The copy handlers in the SMS page (phone numbers and event numbers) and the operator list page collect the selected cells' values, join them with "\r\n", and pass the result straight to Clipboard.SetText. When the only selected cell is blank, the joined string is empty. The clipboard takes no empty text, so this call cannot give the user an empty clipboard. Whatever was there before stays available to paste, or the call fails. A blank operator slot is not rare. A .cfg file with an empty operator position leaves that Code as an empty string, and the event number rows can be blank too.

I plan to build the joined string first. If it has content I call SetText, and otherwise I call Clipboard.Clear. I could instead skip the clipboard call when nothing is selected with content, which the existing early-return style suggests. But that leaves the old text in place, and a later paste would drop stale numbers into the grid. Clearing matches what the user asked to copy. The same change belongs in all three handlers.

The text filters in smsLoginTextBox and HomeOperatorCodeTextBox decrement the caret for every dropped character, wherever it sits. If the bad character comes after the caret, the caret still moves back, and it can even end up before the start of the text. I will track each character's position and move the caret back only when the dropped character lies before the original SelectionStart. The filtered text itself stays the same. The doc comments should say "before it" so the rule reads correctly. Nearby, ClearDataBindings in both pages should unsubscribe the ColumnChanging handlers it subscribed. Otherwise a second SetProfile stacks handlers on the old tables. The event number mapping also needs a look: it writes only as many rows as the value has items, so rows from an earlier profile survive a shorter list.

For tests, the existing theory gains cases where "ab,c" reaches SmsLogin as "abc" and "246a01" reaches HomeOperator as "24601", which exercises the filters end to end. The clipboard test loads the default profile and blanks operator row 3. It seeds the clipboard with "old", selects row 3, column 0 in each grid, and invokes the protected OnKeyDown through reflection with Control|C. It then asserts that Clipboard.GetText returns an empty string. It has to run on the UI thread. A separate test pins that IOElementCollection enumerates elements in insertion order (ids 5 then 0). Whether the collection currently reorders them still needs checking.